The label-storage enum maps several extra names onto the same values (NONE, DUT, POU, GLOBAL, GVL, Global, UserDefinedFunctionBlock). Callers mix these spellings, so one value has several names. Each value should have exactly one name, and all callers should use it, without moving any existing numeric value.

Today the enum ends with members that another version of the label storage (220) uses. INSTANCE through UNKNOWN are numbered on from the last member above them. After those come aliases: NONE = None, DUT = Struct, UserDefinedFunctionBlock = FunctionBlock, POU = Program, and Global, GLOBAL and GVL all equal to Project. The aliases use no new numbers, but they make names ambiguous. ToString for Project can give any of four names, Enum.GetNames lists duplicates, and callers use DomainType.GLOBAL, POU and DUT: the code building UnknownLabelInfo passes GLOBAL and POU, and the DInfo.Type checks compare against DUT. That is probably this enum, though it still needs a look.

I would rather delete the aliases than mark them obsolete, because marked aliases still leave two names for one value. Deleting them changes no numeric value, since they share values with existing members. I also update the comment and change every caller to the canonical member (Project, Program, Struct). I still need to check any place that parses these names from stored text. A test should fix the numeric values of INSTANCE through UNKNOWN, check that each value has a single name, and check that ToString and Parse round-trip.